Teacher membership verification fails when two sections in the directory share the same section SIS ID. Each section's members should still be attributed to that shared ID, so that a roster listing both teachers under that ID verifies with no errors.

Right now, when I build EntityReferenceData for a container's members, I find the parent's SyncSourceId by calling Single on containerEntityData, matching the "ObjectId" property against entity.ObjectId. With two sections sharing the sync ID "sec1", that lookup probably finds nothing for one of them. My guess is that containerEntityData keeps only one row per sync ID, but that still needs a look. When nothing matches, Single throws, so the second section's teachers never get checked.

I don't want to change how containerEntityData is built, because other code may depend on it. Instead I'll use SingleOrDefault. When there is no match, I'll convert the entity itself with ConvertToRowData and parentPropertyMapping and take its SyncSourceId. This gives the same ID the container row would have carried. A test should set up two sections with the sync ID "sec1", each with a different teacher, and a roster pairing "sec1" with both "t1" and "t2". It should assert that verification reports no errors.